Several identifiers in the game scripts are misspelled: `RendemPropLockTime` and `redom` in SceneManager, `maxRedomRang` and `m_Garity` on GameDateMgr, `InSideRang` on UIManager, and others such as `descripe` and `mounth`. The misspellings make the prop-spawning and gravity code hard to read and search, and they invite mistakes when someone types the "correct" name. The wanted outcome is correct English spelling throughout, with no change to gameplay behaviour or to saved player settings.

In SceneManager, `RendemPropLockTime` holds the last whole second at which a random prop was spawned. It stops `CreatProp` from firing twice in the same second when `(int)sceneTime % RandomTime == 0`. Inside `CreatProp`, the local `redom` starts at 0 and is only rolled from `Random.Range(1, maxRedomRang)` in type 1 levels while `isShowStar` is 0. A roll of 1 forces `PropTag.ShowAllStar`. None of that logic is wrong. The names are just misspelled, and so is the comment that quotes the range.

I'm renaming these to `RandomPropLockTime`, `random` and `maxRandomRange`, and updating the comment to match. A local named `random` doesn't clash with `UnityEngine.Random`, because the call is fully qualified and C# is case-sensitive. The public members have to change everywhere they are used. `maxRandomRange` is set in GameDateMgr and decremented in BallCollidor, and BallCollidor also calls `InsideRange` and reads `m_Gravity`. Other callers probably exist in files I haven't touched yet, so I'll check the whole project for the old spellings.

One trap: the `m_Gravity` property still reads from the PlayerPrefs key built from `PlayerPrefsString.Garity`. I'm leaving that enum member alone, because renaming it would change the stored key and silently reset every player's gravity setting. A test should confirm that an existing stored gravity value still loads. It should also confirm that random props still spawn at most once per matching second, and that the star prop still appears only on a roll of 1.